Two problems need fixing. Pushing a mesh that has no index buffer to the core crashes with a null reference. It should behave the way SetMeshToCore already does and treat the vertices as a plain triangle list. Separately, polyline simplification lists the polyline it overwrites among its plain dependencies, together with the mesh, so task ordering around that polyline may be wrong.

In the lambda that builds the vertex and index arrays before calling API.setMesh, src.ExtIndices.ToArray() is called directly. Its own comment notes there is no null fallback, unlike SetMeshToCore, so a non-indexed mesh throws before the core is reached. I'll use the same convention as SetMeshToCore. When ExtIndices is null, the indices become 0 up to ExtVertices.Length minus one, meaning consecutive vertex triples form triangles. I'd rather match the existing convention than reject such meshes. It's worth checking what happens when the vertex count is not a multiple of three, probably the core's concern. A test should push a mesh with null indices and check that it succeeds and produces the sequential index array.

In SimplifyPolyline, the task receives new[] { mesh, poly } as a single dependency list. Yet poly is the target: SimplifyPolylineCore writes into a temporary handle, and API.copy then writes that result back into it. I'll pass the mesh and the polyline as two separate arrays, so the scheduler probably treats poly as written and mesh as only read. The direction-based SimplifyPolyline overload in the other file has the same pattern and needs the same fix. A test should run a simplification alongside a read of the same polyline and confirm the two are ordered correctly.